Every call to Show(obj, msg) adds another MouseLeave handler to the control, and none of them are ever removed. A control that gets a tip many times ends up hiding the tooltip over and over on a single mouse leave. It should carry at most one pending handler.

Today Show casts obj to Control and subscribes tb_MouseLeave to its MouseLeave. It then places the tooltip using the control's Bounds. Nothing undoes that subscription, and tb_MouseLeave calls Tooltip.Hide on the sender without unsubscribing. So every Show adds one more delegate to the invocation list, and they all run on each leave. I want the handler to be one-shot. It should take itself off the control in tb_MouseLeave right after hiding the tip, and I'll update the comment in Show to say so.

One edge case is worth tracing. If Show is called twice before the mouse leaves, two handlers are attached, and the first leave runs both of them, each removing one. Neither is then left for the next leave, so the list stays bounded per call. I could unsubscribe before subscribing in Show, which is a no-op when nothing is attached. I'll check whether that is worth adding. A test should call Show, raise MouseLeave once, and confirm that a second leave no longer calls Hide.